The air visualizer project item no longer fits the updated analyzer model. Its factory constructor, supported channel type and custom data stream type need to line up with the current enums and factory base, so the item builds, gets offered for signal channels and persists like its siblings.

The nested Factory passes ProjectItemTypeId and CurrentVersion to ProjectItemFactoryBase unqualified. Every factory in the analyzer (signals, tracking, custom canvas, the demo plugin, AnalyzerProject) needs the same fix, so the cause is probably shared: the base type likely exposes members with those names, and from inside the nested class they shadow or clash with the outer constants. Qualifying them as AirVisualizerProjectItem.ProjectItemTypeId and AirVisualizerProjectItem.CurrentVersion binds clearly to the owning item. I prefer that over renaming the constants, since the type id string is probably stored in saved projects.

The supported channel list returns ChannelDataType.Air, and the stream type is CustomDataStreamType.Json. The tracking item now uses Tracking and Gesture, and the signals item moves to File, so the enums have probably been reshaped. I map Air to Signals and Json to File. A test should pin the factory's type id and version, the supported channel types, and the stream type.